The shipping API class has collected dead and redundant local variables. There is an unused vendor string in the order loop, an order date that is built and then overwritten at once, and temporary strings that exist only to be returned or parsed on the next line. One lookup turns a loop counter into a string and parses it back into an integer. All of this makes the order, service and job lookups harder to read and triggers compiler warnings. The class should read cleanly with no change at all in what any method returns or logs.

The order-building loop assigns `IntegrationVendor` from `row["IntegrationVendor"]`, but the `if` that follows reads the row directly, so the local does nothing. `OrderDate` is initialised with `new DateTime()` and then reassigned from `DateTime.Parse(row["DateIn"].ToString())` on the next line. Both catch blocks copy `ex.Message` into `return_message` only to return it. The service-code lookup calls `int.TryParse(i.ToString(), out ShippingServiceNo)` and returns `ShippingServiceNo`. The integration and job lookups go through a `Value` string before parsing it or assigning it.

This is a tidy-up that must not change behaviour, so every edit has to be a direct substitution. The `i` in the service lookup is an int counter that is also used to build the `[i.ToString()]` key, so round-tripping it through a string and `TryParse` always gives `i` back. Returning `i` directly is therefore the same value. I still need to check whether `ShippingServiceNo` is used anywhere else in that method, for example as the fall-through return. If it is, its declaration stays. Inlining `row[0].ToString()` into `int.TryParse` keeps the current semantics exactly: a value that cannot be parsed still sets `IntegrationNo` to 0, and the last row still wins. Inside the catch, the error log is written before `ex.Message` is returned, just as before. I am not changing the vendor check itself, including its comparison against the string "1".

The same kind of clean-up is happening in sibling classes such as the payments, ElsaVex Pay and config helpers, so this fits a wider sweep of redundant locals. Since output must not change, tests should pin that down. A known `ApiCode` should resolve to the same index. An integration value that cannot be parsed should still yield 0. The job lookup should return the last row's value. Thrown exceptions should still produce the same returned message and log entry.